The scene's note line only appears in game mode, because it lives inside the game-mode UI. It should be visible in every mode, including editor and search, so that the note for the current scene is always readable whatever the player or editor is doing.

Right now the scene builder creates m_sceneNoteUI and its m_sceneNote label as a child of game.transform, next to the UIItemMenu toolbar. Whenever the game-mode object is hidden, the note goes with it. The hierarchy is what ties the note's visibility to a single mode. Mode switches probably toggle these top-level objects, but I still need to check how the map code activates them.

I'm moving the note so it is created directly under the canvas, right after UIMask and before the editor-mode objects. That way it no longer depends on any mode container. I considered toggling it on each mode switch instead, but reparenting is simpler and leaves no state to keep in sync. I'm keeping the names "SceneNoteUI" and "SceneNoteText" as they are, so lookups by name still work. Start lays out the note's Text, so the object has to stay active from the beginning. A test should confirm that the note object's parent is the canvas and that it stays active after switching into editor, game and search modes.